A content find-and-replace preview with whole-word matching lists components that would not actually change. If the search text appears only inside a longer word (for example "İstanbul" within "İstanbulluyuz"), that component is still reported and counted. The preview should list and count only components whose value would really change.

In the replace endpoint, a component is added to matchDetails whenever its PCOM_Value is non-empty and ContainsFlatten finds q under the chosen comparison. The new value is then produced by ReplaceAllFlatten, which does honour req.wholeWord. The selection test, however, is a plain substring check and ignores wholeWord. So a value where q appears only inside a longer word passes the test, yields a newVal equal to the old one, and is still listed, presumably inflating totalChanged. I add a second condition: ReplaceAllFlatten must return something different from PCOM_Value. This uses the same function that produces the real result, so the list can never disagree with what gets written. I avoid writing a separate whole-word check that could drift from the replacer's rules. A side effect is that a replacement equal to the found text is skipped too, which is fine because nothing changes.

ReplaceAllFlatten now runs twice per match. It could be computed once into a local. The test should replace "İstanbul" as a whole word and then run again. The remaining "İstanbulluyuz" should give totalChanged 0.